Loading a map whose XML fails to parse breaks the map that was already loaded. Both LoadMap and LoadOtherMap dispose the old map first, so a bad file leaves the current or previous map node pointing at a disposed map. Loaded maps also cannot be looked up by their id. A failed load should leave the existing map exactly as it was. Each successfully loaded map should be findable by id until it is replaced or unloaded, so scene code can always reach a live map.

Right now LoadMap calls curMapNode.map.Dispose() before it builds the XmlDocument and calls map.LoadXML. LoadOtherMap does the same with preMapNode. If either parse throws, the node still holds its old Map, but Dispose has already cleared that map's root. MapLoaded only changes after parsing succeeds, so it can still report a map that is gone. The root cause is ordering. The fix is to parse into the fresh Map first and dispose the old one only after LoadXML returns, just before the node is swapped. I prefer this to wrapping the parse in a try/catch and restoring state, because then there is nothing to roll back.

The same swap point is where the id lookup has to be kept in sync. The m_maps dictionary keyed by map id is described as serving MapByScene. On a successful load I drop the old node's id and store a UMap wrapping the new map under the new id. UnloadMap must also remove the id when it disposes curMapNode, or the lookup would hand back a disposed map. One edge case: reloading the same id removes the entry and then writes it again, which is fine. Another: LoadOtherMap with an id equal to the current map's id would overwrite that shared entry, and probably needs a look.

Tests should load a valid map, then feed malformed XML to LoadMap. The exception should surface, the previous map should still be current and undisposed, MapLoaded should be unchanged, and the old id should still resolve. Further checks: after a successful replace the old id no longer resolves and the new one does, and after unload the id is gone. LoadOtherMap should get the same checks.